The analog output form's code is cluttered with explicit casts that do nothing. Values are cast to `int` or `short` even when they already have that type or widen to it implicitly. Examples are the data format handed to the AO protocol read, write, power-on and safe-value calls, the type codes used as array indexes or passed to the hex formatter, and the slew rate assigned to a combo box index. I want these redundant casts gone so the calls read cleanly and compiler and analyzer noise drops. Behaviour must stay exactly the same.

The form builds its channel-type combo items with `Utility.Hex((int)supportTypeCode[i], 2)`. It indexes `Var.gsRangeCode` with `(int)typeCode`, assigns `(int)slewRate` to `cboChSlew[chIndex].SelectedIndex`, and passes `(short)useDataFormat` into every `AOProtocol` call: Write_AO, Read_AO, Read_LastAO, SetPowerOn_AO, GetPowerOn_AO, SetSafeValue_AO and GetSafeValue_AO. Each of those casts is either an identity conversion or an implicit widening the compiler would do anyway. They add visual noise and get flagged as unnecessary.

The cleanup depends on the real types, so I check them before dropping anything. `SetChTypeSlew` takes `byte typeCode, byte slewRate`, and byte widens implicitly to int. That makes `(int)typeCode` in the range-label code pointless when `typeCode` is a byte. The neighbouring `typeCode + 48` expression already relies on that promotion. The slew value put into `SelectedIndex` is probably the same byte type, but I confirm its declaration at that spot. `supportTypeCode` is most likely a byte array. Comparing `supportTypeCode[i] < 0x30` and indexing `gsRangeCode` without a cast in the same lines already works, so passing it to `Utility.Hex` without `(int)` is fine as long as that parameter is `int`. I check the Hex overloads. If a byte overload exists, dropping the cast would change which one is chosen, and the output might differ.

`useDataFormat` needs the most care. Removing `(short)` only compiles if the field is already `short` or a narrower integral type. If it turns out to be `int`, the protocol methods would fail to compile without the cast, and I would keep it there. The same overload concern applies to `AOProtocol`: I make sure none of those methods has a second overload taking `int` in that position. That could quietly rebind the call. I expect a single signature with a `short` format parameter.

I am deliberately not touching the other casts nearby, for example `realAOHex[chIndex] = (short)aoHVal`. That one narrows an `int` reference value into a `short` array and is required. The rule is simple: drop a cast only when it is an identity or implicit conversion. Leave every narrowing cast alone. I am also not changing declared field types to make more casts disappear, because that would spread into the protocol layer and risk changing behaviour.

The edge cases are the ones above. A Hex or protocol overload that would be picked differently without the cast is one. Type codes below `0x30` still take the `+ 48` path, and since that arithmetic is unchanged the index values are identical. A slew index beyond the combo range throws the same way it did before. Nothing outside this form needs to change, provided the type checks hold.

For verification, a clean build with no new warnings is the main signal. On a device or in offline mode, a quick check should confirm that the channel-type combo still lists entries formatted like "[XX] range". It should also confirm that the range labels match for codes on both sides of `0x30`, that the slew combo selects the same entry, and that reading and writing AO, last AO, power-on and safe values produces the same values and errors under each data format.